The bar collection and its helper types can only be reached through short names that say nothing about what they hold, such as cwm, cwn, cwt, cxa, cja and dtw. The EAN/UPC layout code, including the composite-symbol branch that moves the linear bars under a 2D part, is hard to read, and it is easy to pair the wrong getter with the wrong setter. I want every accessor to describe its value: the module list, the overall size, each digit-group boundary, the symbol end, and each rectangle's edges and size. Rendering must stay exactly the same.

This encoder walks eight characters and records x positions in the bar collection as it goes. Before the first character it records where the left digit group starts. At index 3 it records where the left group ends, draws the centre guard, and records where the right group starts. After the loop it records where the right group ends, draws the end guard, and records where the symbol ends. These values are all written through methods named cwt, cwv, cwx, cwz and cxb. Their getters (cws, cwu, cww, cwy, cxa) and the start and end positions (cwo/cwp, cwq/cwr) are just as opaque. I can only tell which value is which by tracing every call site, and the composite branch makes that worse.

In that branch, when the composite produced modules, the linear bars are copied out and the list is cleared. The composite's modules go in first, then three rows of two-module-high separator marks, then the linear bars shifted right by num3 and down. num3 comes from the composite's width minus the linear symbol's end minus one module. Afterwards all seven recorded x positions are moved by num3 as getter/setter pairs, such as cwx(cww() + num3) and cxb(cxa() + num3). With names like these, a swapped pair would compile and move the wrong boundary without any error. Readable names make that kind of mistake visible at a glance.

My plan is to give the accessors names that state their meaning. The module list becomes GetRectangles and the bounding extent becomes GetSize. The digit-group boundaries become Get/SetLeftDigitsStart, LeftDigitsEnd, RightDigitsStart and RightDigitsEnd, alongside SymbolEnd, StartPosition and EndPosition. On the rectangle they become GetLeft/SetLeft, GetTop/SetTop, GetWidth, GetHeight and GetBoolValue. The metrics get GetWidth and GetHeight. I could turn these into C# properties, but the surrounding code works entirely through method pairs like GetXPosition, SetBarSpacing and GetModuleWidth. Staying with Get/Set methods keeps the style consistent and makes each call site a direct swap.

Behaviour must not move at all. ModuleRectangle is handled as a value that is read, changed and written back into the list; the comment in the shift loop relies on that. So the renamed SetLeft and SetTop calls must keep operating on the local copy, and the write-back to the list index must stay. GetSize returns the right and bottom extent of all modules and a zero size for an empty collection. Its name should not suggest it measures from the origin of the first module. The guard condition on the composite's module count stays as it is, so a composite with no modules still leaves the linear bars where they are.

The rename reaches well beyond this file. The BarCollection class itself needs the new members. The other encoders that build composite layouts also call these accessors, including the one that right-aligns levels 1 and 2 and draws a one-module separator row. CompositeSymbol, which shifts 2D modules by a module width and the main symbol down by offsetY, needs updating too. Probably the text layout code that reads the digit-group positions does as well. I will search the whole project for each old name so that nothing is left compiling against a member that no longer exists.

For tests, I want to pin down that output is identical. An EAN-8 symbol should be rendered with and without a composite component, and the test should compare the full rectangle list: each left, top, width and height, in order. It should also compare all seven recorded x positions, especially after the composite shift by num3. A case with an empty composite should confirm that nothing is shifted and no separator marks are added.